The sync object type names that services use when they record deleted keys follow no single pattern. Some are upper snake case, some carry an "Esc" prefix, and the item attribute detail type reads back to front. This makes calls hard to read and easy to get wrong. The item attribute service should refer to attribute detail deletions under a clear, consistent name like the rest of the codebase. The sync records it writes must stay exactly as they are today, so that downstream sync keeps working.

There are two places in this service that delete rows from esc_item_attr_detail. The first runs when an attribute is saved, and it removes details whose Id is not in canDelPropertList. The second runs when whole attributes are deleted. Both first select the Ids they are about to delete into deleteIdSource. They then pass those Ids to DeletedKeysService.AddDeletedKeyRange on the same connection and transaction, tagged SyncObjectType.DetailItemAttr. The attribute-level path also records the attrIds under SyncObjectType.ItemAttr, and that call needs no change.

The enum is being renamed across the project. ESHOP_ITEM_ATTR_GROUP_DETAIL becomes ItemAttrGroupDetail, ITEMSUBITEMATTR becomes SubItemAttr, and the Esc-prefixed members lose their prefix. DetailItemAttr fits the new pattern only if it becomes ItemAttrDetail, which matches the table name and its ItemAttrGroupDetail sibling. So I update both call sites to that name. I am not keeping an alias for the old name, because two names for one type would defeat the cleanup. The transaction handling and the select/delete pairing stay as they are.

The real risk is what gets persisted. If AddDeletedKeyRange stores the enum's numeric value, the rename does nothing at runtime, provided the member keeps its value. If it stores the name, or sync clients match on the name, every renamed member changes the data on the wire. I still need to check that, along with any place that parses the name back. A test should delete attribute details through both paths. It should then confirm that the deleted-key rows carry the same type value as before for exactly the Ids that were removed.